The local variable names in the preview dialog's layout code are hard to follow. In CreateStaticTexts, the width available inside the dialog frame is called votiveWidth, and the width given to the "Edit tags"/"Common" button is called surCharHeight, even though it is a width. In RefreshTexts, the vertical offset below the icon is called votiveHeight. These names make the layout arithmetic confusing to read and easy to get wrong. I want the names to say what the values are. The dialog must look and behave exactly as it does now.

In CreateStaticTexts, the value m_width-2*m_frameThick is computed once and used as the usable inner width of the preview dialog. Every static text, the tags edit box and the tags list box size or place themselves against it, usually by subtracting an indent such as m_titleIndent, m_textIndent or m_tagsListboxWidth. The local holding it is called votiveWidth. The meaning of "votive" is unclear and it says nothing about what the number stands for. Next to it, surCharHeight is set to 86 and passed as the width argument of AddButton for m_listButton. It is also subtracted from the inner width to right-align that button. Calling a width a "height" is the worst part, because it invites someone to pass it in a height position later.

The fix is a rename only. votiveWidth becomes innerWidth, since it is the width inside the frame. surCharHeight becomes buttonWidth, since that is its only role. I considered promoting 86 to a field or constant next to m_tagsListboxWidth. But that would widen the change beyond the method, and the other layout numbers in this method (20, 10, 8, 30, the commonY offsets) are also plain literals. A local with an honest name is enough for now and keeps the change contained.

In RefreshTexts the local votiveHeight holds m_iconCurrentHeight + 10. CreateStaticTexts already uses commonY as the base vertical position that titles and texts are offset from (commonY+15, commonY+32, commonY+35, commonY+53). So commonY is the natural name here too. It probably holds the same quantity in both methods, but I should check how commonY is defined in CreateStaticTexts before relying on that. I also need to read the rest of RefreshTexts. Any later reference to votiveHeight must be renamed in step, and there must be no existing commonY in that scope that the new declaration would clash with.

The main risk in a rename like this is a partial substitution. A missed occurrence fails to compile, which is easy to catch. The nastier case is accidentally replacing an expression that merely looked similar. The expressions themselves must stay identical: innerWidth-buttonWidth-1*2 for the button's x, innerWidth-m_textIndent/2-m_tagsListboxWidth for the list box's x, and innerWidth-m_titleIndent or innerWidth-m_textIndent for the widths. The odd 1*2 stays as it is, because changing it is out of scope. The control IDs 11–13, 21–27 and the rest of the wiring (event handlers, SetElem calls, visibility flags) stay untouched.

Nothing outside these two methods should need changing, since both names are locals. The fields m_width, m_frameThick, m_textIndent and m_tagsListboxWidth keep their names. A project-wide search for votiveWidth, surCharHeight and votiveHeight is still worth doing, in case the same naming was copied into a sibling dialog. If it was, it could be fixed the same way separately.

For verification, there is no behaviour to pin beyond "unchanged". The useful check is that the preview dialog lays out identically before and after. The positions and sizes of m_listButton, m_tagsListbox, the three titles, the four static texts and m_tagsEditbox should match for a given m_width and m_frameThick. If there is any layout test or snapshot of the dialog's controls, it should pass unmodified. Otherwise I will open the preview once with an entity selected and once with none, and compare.